Several local variable names in the notification, mod, timeline, chat and beatmap UI code are misspelled or misleading. Examples are `internotif`, `ssource`, `titleStracted`, `returner`, `milTime`, `dura`, `linkc` and the `friend*` names on what is really a download button. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must not change.

In this notification-list file, both `StoreNotification` and the grouping code that builds each `DeployableContainer` create an `InternalNotif` and bind it to a local called `internotif`. The name is a clipped spelling of "internal notif". Searches for "internal" miss it, and it reads like a typo. I'll rename it to `internalNotif` in both places. That covers the `OnClickEvent` handler that removes the struct from `NotifList` and calls `Reload()`, the `CreationTime` assignment, and the `AddEvent` call. The initializer that copies `CreationTime` stays as it is.

The rename is purely local, so no callers, serialization or public API are affected. I'm not renaming the misspelled namespace segment `NotifcationCenter`: it would ripple across files and needs its own look. The same cleanup goes through the sibling files: the `ssource` parameter in `Notification`, `title` in the notification title getter, `acronym` in `ModButton`, `time` and `feverBar` in `GlobalTimeline`, `linkText` in chat, and the `download*` names in `BeatmapView`. A test adds little here. A clean build, plus a check that clicking a grouped notification still removes it and reloads the list, is enough.